Some local variable names in this file misdescribe what they hold, and that makes the Component social-fight logic harder to read and review. In the injury branch, the part and damage-info locals have cryptic "i" prefixes. In the fight-chance postfix, the flag for the pawn the patch runs on (___pawn) is called the instigator flag, even though the other party is the initiator. The names should state each value's role plainly, and behaviour must not change.

In the injury branch, `iPart` holds a body part drawn uniformly from `RaceProps.body.AllParts`, or stays null when the list is empty. `iDinfo` is the 25-damage blunt `DamageInfo` credited to the instigator and passed to `TakeDamage` inside the `dealingComponentInjury` guard. The "i" prefix is ambiguous, since it could mean injury, instigator or initiator, and the surrounding code uses all three ideas. I'll rename them to `injuredPart` and `injuryDinfo`. The fight-chance postfix is more misleading. It computes `isInstigatorComponent` from `HasComponentFall(___pawn)` next to `isInitiatorComponent` from `initiator`, so the name suggests the same side is checked twice. `___pawn` is the other participant, so `isRecipientComponent` is the accurate name. This matches the naming cleanups happening in the halo render patch and the surgery formula.

This is only a rename. The null check, the OR of the two flags, the tripling of `__result`, the random part choice, the damage values and the try/finally reset all stay exactly as they are. I won't touch the logic or the comments, because they already describe the behaviour correctly. I need to update every use of each renamed local: the assignment of the random part, the `DamageInfo` constructor, the `TakeDamage` call and the `if` condition. A build is enough to confirm nothing is left dangling. A test should check that the fight chance is still tripled when either pawn is a Component, and that an injury is still applied with null-part handling unchanged.